When a TechObjectsTypesLinkAttribute is built from data whose owner does not implement ITechModelElement, the constructor throws an InvalidCastException while it builds the permissions set. The attribute should build its permissions from any valid owner without a runtime cast that can fail. The failure should surface at compile time, not at load time.

The constructor builds markers and variative options from the data, then creates a TechPermissionsSet by casting owner to ITechModelElement. The comment next to that cast admits that an owner without that interface throws InvalidCastException there. The owner's declared type is evidently not ITechModelElement, or the cast would be pointless. So the constructor relies on a runtime assumption the types do not enforce, and any owner that breaks it fails while the model loads.

I would rather pass owner straight through and drop the cast and its comment. For that to compile, either TechPermissionsSet has to take the owner's declared type, or that type has to implement or extend ITechModelElement. Those changes sit in other files, and I still need to check which route fits and that other callers of TechPermissionsSet still compile. A test should build this attribute with a legitimate owner and confirm that Permissions is created and tied to that owner, with no exception thrown.